When instruments are added or removed while the Commex connector is running, some of those changes can be silently dropped. The change handler queues symbols from one thread while the background worker applies the queue and then discards it. Anything queued while a subscribe or unsubscribe call is still in flight can vanish, and so can anything queued while the lists are being touched from two sides at once. Every queued addition and removal should reach the socket on some pass, so that the set of subscribed symbols matches what was requested.

Right now the symbol-change handler appends to _addedSymbols and _deletedSymbols with no synchronization. The worker loop checks each list, passes the same list object to UnsubscribeFromPublicAsync or SubscribeToPublicAsync, blocks on Wait(), and then assigns a fresh empty list. Two problems follow. Any symbol appended during that Wait goes into the old list and is lost when the field is reassigned. Also, List<T> is being mutated from one thread while another may be enumerating it inside the socket call, which can throw or corrupt the list. Reassigning the field is also what makes locking on the list awkward, because the lock object keeps changing.

I'll keep the two list instances for the whole run and lock on each. The handler adds its whole batch under the lock. The worker takes a snapshot with ToList under the lock, releases the lock, and hands the snapshot to the socket so the network wait never holds the lock. After the call returns, it removes only RemoveRange(0, count) from the front of the list. New entries are only appended at the end, so whatever was queued during the wait survives to the next pass. I won't hold the lock across the Wait, because that would stall the change handler for the length of a network round trip. Removals still run before additions, and the book stream flag stays false for these calls.

One edge case: if the socket call throws, the entries are never removed. That means they get retried on a later pass instead of being lost, though the loop's error handling still needs a check. The other exchange connectors use the same pattern and need the same fix. A test should queue symbols while a stubbed subscribe call is blocked and check that they are sent on the next pass.